The 4 m grid cell size is hard-coded as a bare literal in several places: the lift load map, rig placement, the build grid lines and building geometry. Every cell-to-world conversion should use the single shared cell size, so the grid spacing is defined in one place and cannot drift between systems.

The lift load map places each "Load region" cube at the cell key times 4 on x and z, and each "Lift rig" label at the support cell times 4. Other code turns cells into world positions the same way, each with its own literal 4: rig local positions, the grid line offsets, and building centre and size. If the cell size ever changes, or one literal is mistyped, overlays drift away from the cells they mark. I'll multiply by IslandWorld.CellSize everywhere instead, which presumably equals 4 so nothing moves today. I still need to check that it is a float constant and really is 4.

I'm leaving the nearby literals alone. The 3.8 region footprint, the −2 grid-line offset, the ±34 grid-line extent and the 0.4 building gap are tied to 4 m cells and would also need attention if the size changed. Replacing them is a separate decision. A test should check that a cell at (1,2) maps to (CellSize, y, 2·CellSize) and that labels line up with the rig positions.